Many files in the GenerateurEtats area and the Editions lists carry stale using directives. They point at namespaces those files no longer use, such as the MoulinetteMigration import/export namespace. This clutters the headers, produces unused-using warnings, and keeps dependencies that seem to matter but do not. The goal is to remove them with no change in behaviour.

This file imports Lanlavik.Compta.ComptaGenerale.Administrations.GenerateurEtats.MoulinetteMigration.ImportExportMoulinetteMigrationGE, and as far as I can tell nothing in it uses a type from that namespace. It still relies on TraitementsOrdonnes, PiloteMigration, ServiceModel and the other imports, so only that one line goes. Across the project the same pattern shows up in many files: dead imports of Selection, Entities, BULL, DAL, ResX, Services, Validation and the like. I'm cleaning them all in one sweep rather than file by file, so the headers match what the code actually references.

The risk is an import that looks unused but still resolves an extension method, an attribute, or a name used only in XAML code-behind. Dropping it would then break the build or silently pick a different overload. So my check is that the solution compiles cleanly and no unused-using warnings remain. No runtime test is needed, because behaviour must stay identical.